The leaderboard component keeps its subscriptions to the game service manager's static events alive after it is destroyed. Each call that sends a board score adds yet another score-submitted handler. Score callbacks should run once per submission and stop once the object is gone.

The class subscribes to UM_GameServiceManager's static events: OnPlayerConnected and, probably in its startup code, OnPlayerDisconnected. SendBoardScore adds HandleActionScoreSubmitted to ActionScoreSubmitted every time it runs and never removes it. Repeated submissions stack duplicate handlers, so the callback fires several times per score. Static events also outlive the MonoBehaviour. After a scene change they still point at a destroyed object, which can throw or at least repeat work. I add OnDestroy and unsubscribe all three handlers there.

In SendBoardScore I remove the handler right before adding it. That way there is at most one copy at any time, and I don't need to track a flag. Removing a handler that is not subscribed does nothing in C#, so the first call and OnDestroy are both fine.

A test should call SendBoardScore twice, raise ActionScoreSubmitted once, and expect exactly one callback. It should also destroy the object and check that none of the events reach it afterward.